The EDI processing builds its folder paths with hard-coded backslashes, so on a non-Windows host the inbox and the dated read folders end up as odd single-name directories instead of nested ones. Paths should nest correctly on Linux while behaving the same as today on Windows.

In this file, pathRecebe is built by gluing Functions.pathFiles, edi.EDICod and "envio" together with "\\". The destinoLeitura path under read/year/month/day is built the same way with @"\" pieces. On Linux the backslash is an ordinary filename character. Directory.CreateDirectory therefore makes one folder with a literal name like "files\edi\12\envio" rather than a nested tree. Functions.pathFiles itself ends in "files\\edi", so the error-log and retorno paths elsewhere break the same way. Those need the same change, as does the dbPath in the other project.

I switch to "/" because Windows accepts forward slashes too, so one string works on both. Path.Combine with separate segments would be cleaner, but this keeps the change small and matches how the surrounding code builds paths. Month and day stay unpadded, as before. A test should check that the inbox and the read folders come out as real nested directories on Linux.